The system tool result shows a run's duration as "Dauer m:ss min", but any run of an hour or longer loses its hours: a 65‑minute run reads "Dauer 5:00 min". Long runs need to show their full length in minutes, such as "Dauer 65:00 min".

Today DetailText formats result.Duration with the TimeSpan custom format "m\\:ss". The "m" specifier is only the minutes component, 0 to 59, and the hours are thrown away. Short runs look right, and 125 seconds gives "2:05", but anything past 59:59 wraps around. A tool that runs for 65 minutes claims five. The existing comment even documents only the two-minute case.

One option is a format that includes hours, like "h\\:mm\\:ss". That would clash with the " min" suffix and change how every short run looks. So I keep the minutes-only layout and build it myself with string.Create and InvariantCulture. The minutes part is (int)Duration.TotalMinutes, which truncates. The seconds part is Duration.Seconds padded to two digits. Fractional seconds are still dropped, as before. The rules for leaving parts out stay the same: no exit code, a duration of zero or less, or a null log hint each drop their part. A test should pin three cases. A run of 125 seconds gives "Dauer 2:05 min". A run of 65 minutes gives "Dauer 65:00 min". A zero duration leaves the part out.